Company-scoped MediatR requests such as EnsureTdsPayableLedgerCommand are declared in the same files as their handlers, with validators and other types mixed in. That makes the request contracts hard to find and review as one set. Each request should be easy to locate on its own, with handler behaviour unchanged.

Today the file that holds EnsureTdsPayableLedgerCommandHandler also declares the EnsureTdsPayableLedgerCommand record, which carries only CompanyId and implements IRequest<LedgerDto> and ICompanyScopedRequest. It also declares a FluentValidation validator that applies NotEmpty to CompanyId. Other features follow the same pattern, for example GetLedgersQuery, CompleteSyncInboxVoucherCommand, GetBranchRecoveriesQuery and GetRestoreManifestQuery. To audit which requests are company-scoped, you have to search through handler files. Some newer requests already sit in their own small files with a summary comment, so I am moving this record out to match them. I am keeping the same namespace so the handler, the controllers and any callers still resolve it without edits.

The validator goes out of this file too. It needs to be re-declared next to the record, or somewhere validator discovery still finds it, so that an empty CompanyId is still rejected. A test should send EnsureTdsPayableLedgerCommand with Guid.Empty and expect a validation failure. A second test should check that a valid CompanyId still returns the payable ledger. It is probably also worth confirming that the assembly scan still registers the handler.